The enumerations in the services contract have been renamed to a new naming scheme. Affected members include the correspondent call protocol values, the alarm-system function states and parameter visibility. The correspondent view model for Plug devices still refers to the old member names, so the module no longer builds. It needs to be brought in line with the renamed enumerations, and every protocol must keep its current behaviour. That covers the Id and Number validation, the reset of an inactive correspondent and the validity check, so users see no difference in how correspondents are edited and checked.

This view model switches on PlugVariableCorrespondentCallProtocol to set validators in two places. One is the early validator setup that uses the correspondentsId… lengths. The other is the per-protocol configuration that uses the m_Correspondents… fields and also sets the Number validator and CanModifyParameter. ContactID gets the contact-id validator. The FSK protocol and the ViewCom IP protocol get fixed-length numeric Ids. The VdS secure IP case gets a hexadecimal Id of the VdS secure IP length. The "no protocol" case clears the validators and falls back to the default max length. The same "no protocol" value also triggers ResetValues when Protocol.SelectedItem changes, and it skips the whole check in the validation method. ResetValues also puts Listen back to the AlarmSystemFunctionState value that means "not set".

The contract enums now use different member names. CONTACT_ID becomes ContactID and VIEWCOM_IP becomes ViewComIP. NONE becomes Inactive. The VdS secure IP value now carries a name that also mentions ADSL, VdsSecurIpAdsl. The FSK 2000 value now appears as FSK200; that spelling is unclear to me, but it is the member that replaces FSK_2000. On AlarmSystemFunctionState, None becomes Unknown. The sibling files show the same pattern: On becomes Active and ParameterVisibility.Hidden becomes NotVisible. Until I update the references here, this file fails to compile.

I'm keeping this a pure one-to-one rename, not a reshaping of the switches. The file's own comment says these cases must be kept in step "in both places", so both switches get identical renames. No case is merged, reordered or given different validators. It is tempting to tidy things while I'm here. For example, the hexadecimal VdS branch appears to have a sibling case with the same body, and the redundant Id clear in ResetValues could go. I'm leaving both alone so the change stays mechanical and easy to review.

The risk lies in the mapping, not in the syntax. I still need to check in the enum definitions that each new name stands for the same underlying value as the old one. That matters most in three places. VdsSecurIpAdsl must really be the former VdS_SECURE_IP and not a separate ADSL variant. Inactive must be the former NONE, because ResetValues and the skipped validation depend on it. AlarmSystemFunctionState.Unknown must be the same value ResetValues used before, and the Listen selector must still offer it as an item. If any of these values were split or renumbered rather than renamed, a clean compile would hide a change in behaviour. Persisted or device-read values that are converted into these enums would also need a look.

Other consumers of these enums across the project have to move at the same time, or the build stays broken. The sibling view models already show this happening for ParameterVisibility, AlarmSystemFunctionState and the camera enums. Any XAML bindings, converters or resource keys that use the old member names as strings would not be caught by the compiler, so they probably need a search too.

Tests should cover each protocol value, checking the Id validator kind and length, the Number validator and CanModifyParameter. The tests should cover both the early setup path and the configuration path, so that they stay in step. They should also check that choosing Inactive resets Id and Number and sets Listen to Unknown, and that validation with Inactive leaves m_IsValid true and Error null.